The Halloween entrance panel shows the wrong view once tickets run out. If it was opened while the player had tickets, then closed, then reopened with zero tickets, the "has ticket" view stays on next to the "no ticket" view. It should show the no-ticket view alone, so the player is not told they can enter when they cannot.

In Panel_HalloweenEntrance, the refresh resets ticketCount to "0" and turns noTicket on. It turns hasTicket on only when the player's ticket count is above zero, and nothing ever turns it off. A comment even notes that hasTicket stays active from an earlier Refresh. So a show with tickets followed by a show without them leaves both views active. The fix is to reset hasTicket to inactive in the same default block where noTicket is turned on. Each refresh then starts from a clean no-ticket state, and the ticket branch turns hasTicket back on. I prefer this to adding an else branch because it also covers a missing myPlayer and a missing ticket entry. The stale comment goes.

The existing test already plays the entrance with tickets, shows the no-ticket view without them, and closes the panel. I extend it so that it then holds zero of item 6010, calls OnShow again, and asserts that hasTicket is inactive and noTicket is active. I also rename the test to describe this reopen case.